The first-run tutorial setup builds nine guide panels, guide0 to guide8, although only seven of them are ever shown. Step 5 has no panel of its own, and steps 6 and 7 use the sixth and seventh panels. The scene should build just the panels the tutorial uses. Every tutorial step, including the last one, must still be accepted and run.

Right now Guides fills GuidClass.AllGuids with nine inactive objects named guide0 to guide8. OnGuidAction rejects an index only when it is not less than AllGuids.Length. This works only because the array is at least as long as the step count. The actual use is narrower: steps 0 to 4 show their own panel, steps 6 and 7 show guide5 and guide6, and step 5 shows none. So two objects are built and never used. Building seven and updating the comment to describe the step-to-panel mapping keeps the scene honest.

Shrinking the array breaks the current bound check. Step 7 would be rejected against a length of 7, and any lookup that uses the step as a direct array index would be wrong. So I'm changing the guard to compare against the last enum step, EnumCollection.GuidIndex.BuyElemanSpecials. Step 5 and the lookups for steps 6 and 7 already have an explicit mapping in GuidClass. The guideNextButton wiring on guide0 stays as it is. A test should check that each step up to BuyElemanSpecials runs, that steps 6 and 7 activate guide5 and guide6, and that an index past the last step returns before anything is saved.